Two gaps in the direct-mission tests. First, a burglary call can be a false alarm: the owner at the door saw no one. Asking that owner about a suspect should give no suspect description. The owner should say nothing is wrong, and the mission should end as a success with its score. Second, the victim of a thief mission should describe that mission's actual criminal, and the description should differ from the victim's own look. Neither behaviour is pinned down today.

The mission test suite checks passive missions completing but has nothing on what a victim says when asked about a suspect. The scene builder is gaining a second burglary variation, a false-alarm prefab whose victim has no suspect details. Direct missions with no cast criminal are also flagged so their victims have nothing to describe. I want tests that hold both paths in place.

For the false alarm, I narrow the burglary separator's `_missionsVariationsPrefab` to the variations whose `_missionData._falseAlarm` is set, rather than seeding randomness, so the picker can only choose that variation. Then I start the mission through the debug entry, walk to `_npcsCreated[0]`, press E and choose "Ask about suspect". The output must not contain "Suspect:" and must contain "Nothing is wrong here." plus "Mission complete (Score: +200)". After that, `Running` for the burglary must be null so the mission really ended. The 200 matches the score the false-alarm prefab is built with.

For the thief, the gender of the criminal isn't fixed, so the expected description branches on `_gender`. A male gives "man, young, jacket black, jeans blue, sneakers white" and a female gives "woman, young, t-shirt red, jeans black, boots black", each model in its own clothes. That branch should probably be checked against the scene builder's NPC models. I also assert that the thief's `_Interaction_GetMyVisualDescription` differs from the victim's. If both came from one model, the victim would effectively be describing itself, and the text match alone could hide that.